Several scripts use local variable names that are placeholders, abbreviations or misspellings. Examples are temp, t_load, tar, sb, kvp, spl, odlIndicators, triangel and rotatinRotationTarget, and in one place a local is called Game. These names make the code harder to read and to search. I want them replaced with clear, correctly spelled names that say what each value holds. The change is a readability cleanup only, so nothing in how the scripts behave may change.

In LoadGrid, addFile instantiates a GUI prefab into a local named temp. It parents the prefab, places it, scales it, names it "Child N" and then finds its "Button" child. The coroutine that follows loads the preview image through a WWW object named t_load, waits on isDone, copies the result with LoadImageIntoTexture and disposes of it. Neither name says what the value is. I'll rename temp to box, since the prefab is a box loaded from "GUI/"+boxName, and t_load to load. The other scripts get the same treatment. LevelGridPage has a similar t_load pattern, though it reads t_load.texture instead of calling LoadImageIntoTexture, and PerformanceTest has a temp that holds a block. In CraneCharacter, Game, tar and sb become levelStartObject, legTarget and craneBlock. In WorldSaveContainer, kvp becomes namedPosition. In PaintCharacter, spl and the misspelled rotatinRotationTarget become shotPath and barrelRotationTarget. The misspellings odlIndicators in GridPagination and triangel in ColorWheelMesh get fixed as well.

Every name I'm changing is a method-local, so a rename inside one method can't break any caller. I still need to catch every use in each method. In CraneCharacter, tar shows up in two separate loops. The new names must not shadow a field either. For load, I should confirm that no member of that name already exists in LoadGrid or LevelGridPage. No behavior test applies here. Compiling cleanly, plus a quick check that boxes, previews and leg targets still act as they did, should be enough.